The TRC file generator carries needless temporaries and casts, for example where a structure member variable is created and then returned. These make the code noisier and harder to review. It should be simplified so that the generated TRC output stays exactly the same.

The member-creation helper asks VariableFactory.CreateVariable for a variable. It passes the name built by Helper.GetStructureArrayString from the structure and member name, and the type from GetVariableType(dataType, false), because members are not pointers. It then casts the result to Variable, stores it in newVar and returns it. The local adds nothing. The cast is probably redundant too, but that holds only if the factory's declared return type already matches the method's return type, so I need to check the factory's signature first. If the factory returns a broader interface, the cast is doing work and must stay, or the compiler will reject the code.

If the types match, I return the factory call directly. The arguments stay the same and in the same order, and the comment about non-pointer members stays. The same clean-up runs across the related files: inlined switch variables, direct returns from Convert.ChangeType, boolean expressions in place of ternaries, and .Value in place of Convert.ToInt32 on what are probably nullable ints. That last swap needs care, because Convert.ToInt32 turns null into 0 while .Value throws. So I have to confirm those call sites are already guarded against null. A regression test should generate TRC output for a configuration that has structures and check that member names, types and aliases match the previous output.